The reel-in setup quietly fills in things it does not own. It pads the main camera with audio sources and guesses the AudioFromAnim sounds, the line hearts, the gear banner's cancel and Ready buttons, the payment tag and the achievement steps whenever nothing else supplied them. That hides missing setup in the parts that own those pieces and puts in made-up values. Also, the cancel-gear cat slots only take the dock slots if no one set them first, so they can disagree with the sell and quit buttons. Reel-in should build only its own pieces, and its dock slots should always drive cancel-gear.

Right now BuildReelIn does more than build the reel-in scene. It first makes sure "Main Camera" has at least six AudioSource components for AudioFromAnim. It then registers a set of aliases with TryAdd: idleSignals, gamelogic, catsButton, catButtons and AudioFromAnim.sound with ten sound names. If lineSelectedButton is missing or still starts with "lineButton1,", it rewrites the six line buttons with hearts 3, 4, 5, 6, 7 and 9. After that it creates the gear banner's cancelGear and readyButton, defaulting gearCat to 1, and the paymentTag, defaulting catButton and catSlot. Finally it creates four AchievementButtons with 5, 10, 25, 50, 100 as both steps and prices when none are set.

The comments say what these are: fallbacks "where the gear part gives none" or "where no other part gave their steps". Since they use TryAdd and ??=, whichever builder runs first wins. That makes the result depend on call order. It also means a part that forgets its own setup still looks complete, because reel-in covers for it with invented numbers. I want each part to own its objects, so I am taking these fallbacks out of reel-in entirely. Keeping them behind a flag would leave the same order dependence in place.

CancelGear.catSlots goes the other way. It describes the dock slots that this method itself builds, the same list it already assigns directly to OkSellButton.cats and YesQuit.cats. With TryAdd, an earlier value from another part would win, and cancel-gear could point at different cats than sell and quit. Plain assignment makes reel-in the authority for that alias. The other aliases here, bgMainMenu, SellGarbageButton.cats and the fishes lists, already use direct assignment and stay as they are.

The risk is that something downstream relied on these fallbacks. AudioFromAnim plays on camera sources 0 to 5 and indexes sounds, so whichever part owns the camera and AudioFromAnim probably has to add those sources and the sound alias itself. That still needs a look. The same goes for the line hearts, the Ready button's gearCat, the payment tag's catButton and catSlot, and the achievement steps. If the gear or achievement parts do not set them, building reel-in alone will now hit missing objects or null arrays instead of quietly working. I also need to check whether the Linq usage is still needed anywhere else in the file after this.

A test should build reel-in after another part has set CancelGear.catSlots to something else. It should then check that the alias equals the joined dock slots and matches OkSellButton.cats. A second check should confirm that reel-in no longer adds camera AudioSources or creates the gear banner buttons, the payment tag or the achievements. A full build should still show six camera sources, a lineSelectedButton list and non-null achievement steps, all supplied by their owning parts.